Editing a key's value after the key is already in an animation does not update what the animation returns: sampling still gives the old interpolated value. Sampling should always reflect the key's current value, so that animations edited in place behave correctly.

In the test, k0's time moves to 2 and the keys reorder so k1 comes first. The value at 1.5 is then the midpoint of k1 and k0, which is correct. When I then assign a new vector to k1, the animation seems not to hear about it. The vector key's handler for a changed component updates _position but, as far as I can tell, never calls pParentColl.KeyValueChanged. So whatever the collection caches is probably left stale. The key's Value and Time setters do notify the collection, but they raise no change events of their own afterwards.

My fix is to have the component handler notify the parent collection, checking for null as the setters do. I also add RaiseValueChanged and RaiseTimeChanged to those setters, after the collection has been notified. Rebuilding the cache on every sample would also work, but the notify path is already there. In the test I change y while x stays the same, so a partial component edit must show up at 1.5. The single-key case must then hold the edited value.